The GetString helpers in the Alreza.XmlPAGenerator.Entities namespace, which turn the invoice enums into display text, are noisy. Nearly every branch builds a string into a throwaway local called val (and once val2), then immediately returns it. The same two-line pattern repeats across more than a dozen overloads, which makes the file longer and harder to scan than it needs to be. I'd like these methods tidied so each branch returns its text directly. Every overload must produce exactly the same strings as today, including the NaturaType special handling and its fallback.

Each GetString overload formats one enum for display. For FormatoTrasmissioneType it returns just the enum name via "" + tipo. TipoDocumentoType always gets the name plus " - " and EnumFattura.GetDescrizione(tipo). Most other enums, such as SoggettoEmittenteType, RegimeFiscaleType, SocioUnicoType, StatoLiquidazioneType, TipoRitenutaType, CausalePagamentoType, TipoCassaType, CondizioniPagamentoType, EsigibilitaIVAType, TipoCessionePrestazioneType, ModalitaPagamentoType and TipoScontoMaggiorazioneType, return the bare name when the value is Nessuno and the name with its description otherwise. In every branch the string goes into a local called val (once val2), and the next statement returns it. The local adds nothing: it is never reused, never inspected, and exists only between those two lines.

Nothing is broken, so this is purely about readability. The repetition is wide, though. Every branch pays an extra line, and the name val is reused in sibling scopes, so a reader has to check that nothing else touches it. NaturaType is the one place where this hurts most. It has val inside the Nessuno branch, another val inside the nested check on naturaXML, and val2 for the fallback after the try/catch. val2 was presumably chosen to avoid clashing with a val declared in an enclosing or sibling scope, which shows how the pattern forces awkward naming.

My plan is to return each expression directly. I considered going further: collapsing the Nessuno/else branches into a conditional expression, or pulling the shared "name - description" formatting into a generic helper constrained to Enum. The code clearly invites that, since the same expression appears a dozen times. But a generic helper needs GetDescrizione to accept whatever the helper passes. Those overloads probably take specific enum types, so I would have to check how GetDescrizione is declared before relying on that. Ternaries would also reshape every method and blur the Nessuno comments, such as the one explaining that Nessuno gets no description suffix. Inlining the return keeps the control flow, the comments and the if/else structure exactly as they are, and makes each change trivially reviewable.

NaturaType needs the most care. The early return inside the guarded block, which fires when naturaXML is neither null nor empty, has to stay inside that if. The fallback after the empty catch has to remain reachable in both the exception case and the empty-result case. Inlining does not change either path, because each return still produces the same expression at the same point. String concatenation with "" + tipo still calls the enum's ToString, so the output text is identical. No overload signature changes, including SoggettoEmittenteType, which is written as an extension method with this. Callers therefore need nothing.

There is mixed casing, with string in the NaturaType method and String elsewhere. That disappears from the changed branches because the locals go away. I won't touch the other String usages, since that is cosmetic churn beyond the scope. The empty catch block also stays as is; changing its behaviour is a separate decision.

A test should pin the output. For each enum, Nessuno must yield exactly its name, and a non-Nessuno value must yield "name - description", matching GetDescrizione. For NaturaType it should cover three cases: a value whose XML name lookup succeeds, so the XML name leads the string; a case where the lookup is empty or throws, so it falls back to the enum name; and Nessuno. That confirms the refactor changes no visible text.